Each control test class in the test project carries its own private copies of the same two helpers: one that puts a control on a shown form, and one that invokes a protected input handler such as OnMouseDown or OnKeyPress by reflection. The copies have drifted apart in name, form size, form position and how they look up the method. In MiscTests, the copies are Host(Control, Size) and Call. I want MiscTests to use the single shared way the other control tests use to host a control and feed it input, without changing what its tests check.

MiscTests has its own private static Host(Control, Size). It builds a Form with the given ClientSize, a manual start position at (120, 90), adds the control, shows the form, pumps Application.DoEvents and returns the form. It also has a private Call(Control, string, EventArgs) that looks up a non-public instance method by name on c.GetType(), matching the event args type, and invokes it. FaderTests and EditorTests have their own Host and Call. StripTests names the same ideas Raise and Show. So the same few lines exist several times with small differences, and a test author has to remember which class spells it which way.

The shared Ui class provides Host(Control c, int width = 700, int height = 300), which places the form at (100, 100), and Raise(Control, string, EventArgs), which does the same reflection lookup MiscTests already uses. MiscTests can drop both of its private helpers and add a static using for Tests.Ui. Its Shot helper stays local, because it is only used here and is not part of the hosting and input story. The change at each call site is mechanical. Host(menu, new Size(300, 60)) becomes Host(menu, 300, 60), and the same goes for the routing, grid and status-screen hosts with their existing sizes. Every Call becomes Raise, including the one inside the ButtonList click helper.

I'd rather adjust the call sites than give the shared Host a Size overload. Two ints with defaults already cover the other classes, which pass only the control. A second overload would bring back exactly the variation I'm trying to remove.

The behavioural difference I need to check is the form position. MiscTests used (120, 90) and the shared helper uses (100, 100). The status-screen test is the only one that cares about screen coordinates. It sets Cursor.Position through form.PointToScreen(new Point(105, 86)) and then expects screen.Location to be (100, 80). Because the cursor point is computed from the form itself, moving the form should not change the outcome, as long as the window is still on screen. The sizes stay exactly what each test passed before, so the menu, routing and grid layouts are unchanged.

The other difference is in the lookup. MiscTests already resolved methods on c.GetType(), as Raise does, so nothing changes here. The TextEditingControl's OnKeyPress and the status screen's mouse handlers should resolve to the same overrides as before. FaderTests and EditorTests used typeof(Control), but invoking that virtual base method already dispatches to the subclass override, so Raise runs the same handlers they ran before.

No new test is needed. The existing MiscTests facts are the check. The menu renderer and colour assertions, the routing ButtonList item count, grid editing ending with 42.0 in the cell, and the status screen's drag to (100, 80) followed by the help dialog text should all pass unchanged. If the status-screen drag assertion moves, that would point at the new form location, and I would look there first. Unused usings such as System.Reflection may linger, but the ButtonList helper still reads the Rectangle property through BindingFlags, so that using stays.